Reopening a song folder shows an empty note list, even though the notes were saved to claves.txt by Export or on close. The saved notes should come back sorted by position and stay editable, so earlier work is neither lost nor overwritten.

Today the form's constructor hooks up the player and sets `MP.URL` to Song.ogg, but it never reads claves.txt. So `misClaves` and `dataGridView1` start empty. Closing probably writes back only what was added in this session, which would drop the earlier notes. The fix belongs in the constructor, next to where the song is loaded. If claves.txt exists, I split each line on ':' as position:red:blue and add a `Claves` with the same `true` flag the existing code seems to use. Then I sort `misClaves` and add one grid row per entry, showing -1 as an empty cell and anything else as its `Rotacion` name. When the file is missing, I skip all of this. I parse with the current culture, and the test formats its decimals the same way.

The test writes three lines out of order and with mixed -1 values. It expects the rows sorted by position, with blanks where a colour is -1. It should also prove that a loaded note is a real entry and not just display text. After pressing bPlay, clicking row 0 and pressing L, that row should gain Right in the blue column while the other rows stay the same. The grid is set to disabled in the designer, which is probably why the test presses play before it clicks a row.